Three problems in gameplay. First, reaching level 2 or 3 never shows the costume unlock notification: a first visit should announce the newly unlocked Lenzo costume (picture, text, sound), slide the panel in, then slide it back out, and not announce it again on later visits. Second, the clock text ignores the minutes it is asked to display, so it can show the wrong time. Third, resuming from pause leaves physics running at a badly wrong step.

After the level-visit checks, nothing runs the unlock logic for level 2 or level 3, so the panel stays off-screen. I want to collect the panel objects and evaluate unlocked characters whenever `level2` or `level3` is set. Showing the costume only on a first visit should come from `EvaluateUnlockedCharacters` and the `UnlockedLenzoCostume…` PlayerPrefs entries, but I still need to confirm that. For the movement, every frame in the update I lerp the panel's local x toward `endingX` while `ShowUnlockPanel` is true and back to `startingX` afterwards, scaled by `timeToMove * Time.deltaTime`. Only x changes; y and z are kept. I guard on `unlockPanel != null` so other levels, which never fetch the panel, don't throw. A lerp gets close to the target but never lands exactly on it, so a test should check a small range, not equality.

In `UpdateClock`, the text is built from the `minutes` field and not the `Minutes` argument. An explicit call such as (2, 5) should read "2:05", so I use the argument in both branches. On resume, `Time.fixedDeltaTime` is set to 1, which makes physics step once per second. I restore Unity's default of 0.02 and keep `timeScale` at 1. Tests should cover five things: the first visit shows the Astronaut text, sprite, saved pref and sound; the panel moves in and then back out; a reload announces nothing; the clock counts down to "0:00"; and resume gives back 1 and 0.02.